Three launcher bugs around the OpenGL software-driver flow. The timed dialog preselects the wrong button: when the software driver is recommended, the other choice gets preselected. The driver-removal failure path crashes when no UI service is present and should just continue. And when a setting already has the wanted value, its previous value is never recorded, so a later restore cannot put it back.

In the dialog that offers "Software Driver" or "Temporary Disconnect", `preselectCancel` is set to `useSoftwareRecommended` itself. That preselects Cancel (Temporary Disconnect) exactly when the software driver is recommended, which is backwards, so I'll negate it. Because the dialog is timed at 30 seconds, the preselected choice is probably what happens if nobody answers, so the inversion matters. In the removal-failure branch, `this.UiService.ShowConfirmContinueDialogTimed` is called without a null check, so a headless run would throw. I'll short-circuit on a null `UiService` and treat that as "continue", which matches a default-continue path.

In the settings loop, `setting.PreviousValue` is only saved inside the `valueObj.ToString() != setting.Value` branch. So a key that already matches never records its old value, and a later restore has nothing to put back. I'll always save `PreviousValue` and clear `allKeysSet` only on a mismatch. Tests should check which button is preselected for both values of the flag, that a null UiService continues without throwing, and that PreviousValue is filled even when the value already matches.